In the title screen's unlock logic, one local variable is named after the first preference it reads, the first forward race result. The same variable is then reused for every marathon result, forward and reverse, levels 1 to 9, and later for the first-race check that picks the objective label. Anyone reading the marathon loops sees what looks like the first race's result being compared, which is misleading. The name should describe what it holds, a saved finishing position, so the unlock code is easier to follow. Behaviour must stay exactly the same.

Right now the method declares a string named posraceforward1 and fills it from PlayerPrefs with the key "posraceforward1" and default "0". If it equals "1", tracks 2, 3, 10, 11 and 12 are unlocked. Two loops then run level from 1 to 9, once with direction "forward" and once with "reverse". Each pass writes the "posmarathon" result for that direction and level into the same variable and adds one to wins when it equals "1". Near the end the variable is reloaded from "posraceforward1" again. Together with Globals.marathonwins being 0, it decides whether lbl_objective reads "WIN THE FIRST RACE\nTO UNLOCK EPISODE 1".

The trouble is only the name. Inside the marathon loops, code like posraceforward1 == "1" looks like a check on the first race when it is really a marathon level's result. A reader could easily think the loops count the wrong thing. I'll rename the variable to savedPos, which fits every use: it always holds a saved position string from PlayerPrefs.

I could split it into separate locals instead, say one for the first race and one for the marathon entry. But the method is long, and the reuse is already the pattern here, since text is also a shared buffer that later sections keep appending to. One neutral name keeps the change small and keeps the reload before the objective check as it is. The PlayerPrefs key strings "posraceforward1" and the "posmarathon" prefix must not change, because they address stored player data. Renaming them would silently reset everyone's progress. Only the C# identifier changes.

Every use of the variable must be renamed: the declaration, the first unlock check, both loop bodies, and the reload and comparison before the objective label. The variable is local and no other file changes, so probably nothing outside this method refers to it, though a quick search is worth doing. Each comparison keeps its direction: == "1" for the unlock and the win count, != "1" for the objective message. A test should check that with "posraceforward1" set to "1" the five tracks are unlocked. It should also check that marathon "1" results in both directions add up into Globals.marathonwins, and that with no wins the objective still shows the first-race prompt.